The UI tests reach into forms' private fields and methods through a reflection helper that lives in the CollectTests class. Tests for other screens (the project breakdown, the main window, file handling) therefore depend on an unrelated test class, and the file tests keep their own private copies of the same lookup and invoke code. I want a single shared place for reading a private field or calling a private method on any form or object. Every test class should use it, and every existing assertion should keep passing unchanged. Tests should not borrow helpers from one another.

Today the breakdown tests on FUtiwake read gUtiwakeKoutei, gUtiwakeTantou and gUtiwakeMonth through CollectTests.Get<T>. They read gDatas on FSimpleDatas the same way. The main-window tests use the same helper for cmbYear, cmbDispMode, WFile, kinmu, APP_MODE, MASK, lblSeigen1 and MAX_DATE. FileTests has its own ANY binding flags (NonPublic, Instance, Static) and its own private Get and Call, both hard-wired to typeof(FMain). So the same reflection logic lives in at least two places. Any test wanting it has to reference CollectTests, which exists to test collecting. TestEnv is already the shared fixture every class uses for Dir and MakePattern, so that is where these helpers belong.

I'll give TestEnv a generic Get<T> for the typed call sites. I'll also give it an untyped Get and a Call, which let FileTests drop its private copies. Those call sites compare raw objects, such as the message constants against newKinmuFile's return, or cast the result themselves. That means the untyped form has to stay, not just the generic one. The shared versions should resolve members on the runtime type of the object passed in rather than on FMain. That way FUtiwake and FSimpleDatas work too. They also have to include static members, the way FileTests' ANY flags did. INFO_MSG_MAX_FILE_FREE and ERROR_MSG_PROFID_DOUBLE_FALSE may well be static. APP_MODE, MASK and MAX_DATE might be too. How CollectTests.Get resolves these today still needs a look, so that the new lookup is at least as broad. One alternative is a base class that every test inherits. The test classes already differ in collections and IDisposable setup, though, so static helpers on TestEnv are less intrusive.

Only the reflection helper moves. CollectTests.MakeFile is a file-building helper and stays where it is, so the main-window tests keep calling it there. ManageTests.Cells and ManageTests.TwoFiles also stay. After the move, CollectTests' own Get can go once nothing else refers to it. Any other test file that still calls it, outside the ones I've listed, needs updating too.

No new test is needed, since behaviour doesn't change. The existing assertions pin it down: the breakdown grid cells for projects A and B, the simple-data rows for January, and the free-mode flags and MAX_DATE. The restored state across two FMain instances and the profile-ID duplicate message should also still match exactly.